The restaurant definition screens have no tests. These are the screens for parameters, line cancel reasons, discount types, gift and loyalty cards, staff, branches, areas and tables, products, payment types, terminals and news. A broken query on any of them only shows up when someone opens the screen, and nothing checks that edits in their lists are saved under the user's branch. Each screen should be shown to open cleanly and to write its list back correctly. Separately, the existing order-summary test assumes the payment type it inserts gets ID 1, which is fragile.

The order-summary test inserts a NAKİT payment type and then writes payment lines with TIP_ID hard-coded to 1. That only works if the payment types table is empty and its identity starts at 1. If anything seeds a payment type first, or the identity is not reseeded, the lines point at the wrong type and the assertion on tipACiklama breaks for a reason unrelated to the code under test. I will read the new row's ID back with MAX(ID) right after the insert and use that value in both payment lines.

The larger need is coverage of the definition screens. Most of their logic lives in the form handlers: Load queries, FocusedRowChanged reloads and a KAYDET that writes the grid's DataTable back. Testing only the service classes would miss the real risk, which is a query that fails when the screen opens. These forms report SQL failures by setting MyConnect.Instance.exp instead of throwing. So I will add a small helper that clears exp, shows the form, asserts exp is still null, and returns gridControl1's DataSource as a DataTable for the test to inspect. A second helper will fetch a named GridView, defaulting to gridView1. Both reuse the existing Kontrol helper.

For the simple screens (parameters, cancel reasons, discount types, gift cards, loyalty cards), opening them cleanly is enough. The staff screen needs a full round trip: add two rows (the first with a password), save, check that two rows exist, then focus the first, delete it and save again. Only GARSON 2 should remain. It should be stored with ISLETME_ID 1, and clsTanimIslemleri.IsletmePersonelleriGetir should return it as the single person. This pins both the delete path and that new rows take the user's branch.

The branch screen needs a warehouse in LANRERO_AMBARLAR for the combo. I focus branch 1 by its index in the returned table, which probably matches its row handle as long as the grid is unsorted. Then I set the description and warehouse and save, and check the description, the default warehouse and the branch's presence in IsletmeleriGetirlist. The area screen gets an area from clsAlanlar.AlanEkle. The test focuses it, adds table S1 in gridView2 and saves. CaddeGetir should then return S1 under SALON, and BosMasa should count one free table.

The product screen is the most involved. Its rows are keyed by ITEM_ID of the firm's MALZEME, and options and prices load for the focused ITEM_ID. The test inserts a material, adds a product with that ITEM_ID and saves. It refocuses row 0 and expects ACIKLAMASI to be KAHVE, which proves the save reloaded through the join. It then adds an option and a price of 45 and saves again. The price row should carry SUBE_ID 1 from the column default, read back as "1,45.000".

The payment types screen should list a new VISA entry whose payment type displays as KREDİ KARTI. For terminals, a seeded row should show AKTIF, then PASİF after btnPasif, and IsletmeTerminalleriGetir should report AKTIF false. For news, the test saves two texts in turn and pins the ordered METIN/AKTIF state of both rows for branch 1, as ESKİ True and YENİ False. I should check that this is the activation behaviour the news screen intends. The tests need usings for DevExpress.XtraGrid and its GridView.